When a user renames a property in the settings with the Modify button, the IFC export still writes that property under its original name. The renamed label should appear in the exported file instead, in both tabbed and standard property modes. Otherwise the rename has no visible effect.

In this loop over _PropData, I match each part property name against currentprop. When a value is found, I write an IfcPropertySingleValue named with currentprop. That is the original property name, so the ModifiedProperty set from the settings never reaches the output. Matching must still use the original name, because that is what _currentPart.PropNames holds. Only the name written to IFC should change. So I compute a separate name: ModifiedProperty if it is non-empty, otherwise currentprop. I pass it to both AddProperty calls, the one for non-empty values and the other branch.

The empty check assumes ModifiedProperty is never null. That probably holds for settings-built PropData, but it is worth a look. Standard mode builds its names list elsewhere, in the helper that collects PropertyList values, so it needs the same remapping there after GetProperties. I want two tests. One checks that tabbed mode yields "Steel/Length" for a renamed "System Length". The other checks that standard mode writes 'Nominal size' and no 'Size'.